Two spots in the installer's operation-planning code are harder to read than they need to be. When related installations are examined before an MSI install, the local flags are named as if they meant "same or older version" and "same version". They actually record the ConflictingVersion and Identical relations of the current related installation, so the names mislead anyone reading the uninstall logic. The builders of measured MSI install and repair operations also cast currentOperationInfo a second time after an already-checked typed variable exists. Behaviour should stay exactly the same; only the intent should be clearer.

In the loop over this.UpgradeHelper.GetRelatedInstallations(msiInstaller), each pass sets two booleans from relatedInstallation.Relation. One is true when the relation is InstallerRelation.ConflictingVersion, the other when it is InstallerRelation.Identical. If either holds, the loop yields CreateUninstallOperation(relatedInstallation.Installer, true). The first flag is called hasSameOrOlderVersion, but nothing in the check is about "older". It only compares against ConflictingVersion, and what counts as conflicting is decided elsewhere. The "has" prefix also suggests something built up across the loop, while the comment above says each pass overwrites both flags. Renaming them to isConflictingVersion and isIdenticalVersion makes the names match the enum values they test and the per-item nature of the check. I keep the declarations outside the loop and the assignment style unchanged, so behaviour stays identical. Moving them inside the loop would also work, but that is a separate tidy-up I don't need here.

In the four measured-operation builders, the code already has msiInfo, guarded by `if (msiInfo != null)`, at least in the two builders that use MeasuredInstallationHelperNew. It then casts currentOperationInfo again with `as` when constructing MeasuredMsiInstallationOperationStartInfo or MeasuredMsiRepairInstallationOperationStartInfo. Passing msiInfo directly removes the repeated cast. It also makes sure the object handed to the constructor is the one that was null-checked. For the two builders that use MeasuredInstallationHelper, I still need to confirm that msiInfo is declared there the same way and typed correctly. The install builders need an MsiInstallationOperationStartInfo and the repair builders an MsiRepairInstallationOperationStartInfo. If a repair builder cast to the install type, the compiler would catch it.

There is one edge case to check. If msiInfo were derived from currentOperationInfo differently from the inline cast, for example cast to another type, the argument could change. I'll read each method's msiInfo declaration before substituting. Where it is the same `as` cast, the swap gives the same result. The other changed files probably only need checking for references to the old local names, which should be none since these are locals.

For tests, the existing behaviour is what needs pinning down. With several related installations, mixing ConflictingVersion, Identical and other relations, one uninstall operation should be yielded for each conflicting or identical installer, and none for the rest. For the measured builders, a test should confirm that the returned operation wraps the same start-info instance that was passed in as the current operation, for both the install and the repair variants.